The cov option product manager can list every cov option product available for a policy product, optionally filtered by coverage product. Callers that need only the products elected automatically have to filter that list themselves, and each one re-implements the selection-rule check. Provide one overridable way on the manager to get just the automatically elected products.

Right now AllAvailableCovOptionProducts returns every product for the policy product, optionally narrowed by coverage product code, by asking the ICovOptionProductHelper from the kernel. Nothing narrows that list by election behaviour, so any caller after the auto-elected options has to compare SelectionRule itself. I want a virtual method beside it that reuses AllAvailableCovOptionProducts rather than calling the helper directly. That way, a product-specific manager that overrides the base listing also shapes the automatic subset, and the coverage-product filter stays the same in both. The filter compares SelectionRule.Attributes.tc with the ElectionIsAutomatic value converted to its integer string, because tc holds the code as a string. SelectionRule can be null, so I guard it with a null-conditional, and a product with no rule is just excluded. I return a List so it matches the existing method. While I'm in the file I also drop the unused DatabaseContexts.Shared using. A test should check that only ElectionIsAutomatic products come back, that products with a null SelectionRule are excluded, and that the coverage product code filter is still applied.